In the loop that collects local variable names from a node's children, the variable holding the current name is called `var`. That is a C# contextual keyword and says little about what it holds. Rename it to something descriptive so the loop reads clearly. Behavior must not change.

The loop walks `node.ChildNodes`. When a child named `varnameString` has non-empty text, that text goes into a local string. When a child named `vartypeString` has `localvartypeString` as its text and a name has already been seen, the name is added to `localVariables`. The local is called `var`. That compiles, but it reads as the implicit-typing keyword and makes the conditions harder to scan. I am renaming it to `varName` in its declaration and its three uses: the assignment, the non-empty check, and the `Add` call.

This is a rename only, so ordering and behavior stay as they are. A type child that comes before any name still adds nothing. Repeated type children after one name still add duplicate entries, as the existing comments say. Fixing that would be a separate decision. The local is scoped to this block, so nothing else needs to change. An existing test that checks `localVariables` for a sample node, including the duplicate case, should still pass without edits.